The ICRM stored-value card payment code in the middleware's BLL does not build against the current shared HTTP helper or the token result model. Its three calls (get token, look up the card, pay) pass their output strings and settings in a form the helper's post method no longer accepts. The member-list check also uses a property the list type does not have. As a result the whole service project fails to compile. These calls should build and work again, using the configured HTTPS/TLS setting as the other payment integrations do, with no change to their behaviour.

The ICRM payment routine makes three posts through Ixdenex.Global.HttpHelper.PostWebRequests: one for the token, one to look up members by svCardNo, and one for the payment itself. Each call passes the request-echo and response strings as out arguments and hands over the whole _MiddleWareArgs object as the last argument. After each post it reads json: it parses ICRMGetTokenResult, checks for "HC", and checks for "Result" in the pay reply. The member check then tests r.memberList.Length.

The CIB integration calls the same helper with the strings passed by ref and with _MiddleWareArgs.HttpsTls as the last argument, and that code is being brought to the same form. That is probably the helper's real signature: two ref strings and the TLS setting, not the args object. So the ICRM calls cannot bind. The Length check probably fails for a similar reason. memberList looks to be a list-type collection that exposes Count, not an array. I still need to look at ICRMGetTokenResult to confirm that.

I want to fix the callers and leave the helper alone. Adding an overload that takes out parameters and the whole args object would work, but it would put a second way of calling into a shared library just for one caller. Every other integration already passes only the TLS value. Switching to ref is safe here because both pOST_jsons and json are set to "" before the first post, and json is reset to "" before each later post. Definite assignment holds. The argument order stays the same, with the echo first and the response second. This matches CIB, where the second ref string is the one deserialized, so json still receives the reply.

The null and empty guard on memberList should keep the same meaning with Count: a null list or an empty list both give "ICRM： 找不到储值卡账户". The checks on the return value and on json.Contains are unchanged. One risk is that the helper returns early without writing to the ref strings. In that case json keeps the "" it was just given, not a value left over from an earlier call. Because of the resets, the "HC" and "Result" checks still fail cleanly. I also need to search the other ICRM or BLL callers that pass the whole args object, since they will have the same build error.

A test should first show that the project builds. Then, with a stubbed HTTP reply, it should check four things: a token code other than "0" stops the flow, a member reply with an empty memberList or none at all gives the not-found message, a pay reply missing "Result" or with Result < 1 gives State false, and the HttpsTls value from configuration is what reaches the helper.